Printing from a document list does nothing: the list's print button leads to a Drukuj that has an empty body. The button should open the print dialog for the list's kind of object. From there the user picks a range and document types and gets a preview of the recorded changes, or is told there is nothing to print.

Today Cl_Raport only stores the kind of object it gets in its constructor, and Drukuj is empty, so the print action on UC_Dokument silently does nothing. The form Frm_Wydruk already takes an E_ObiektRodzaj and owns the date range, type selection and options. So Drukuj only needs to construct it for the stored kind and show it modally, inside a using so the dialog is disposed when it closes. Putting range or report logic in Cl_Raport would duplicate what the form does, so I keep the class a thin launcher. I also rename the field and parameter to vrcObiektRodzaj and vrpObiektRodzaj to match the type's name, and rewrite the summary to describe real behaviour.

A test should click ttbDrukuj on a UC_Dokument list for DokumentyHandlowe and drive the dialogs. Printing with a range that contains no changes should produce the single message "Brak danych spełniających wybrane kryteria.". Setting a date range that contains a changed document should open the report preview with that document's number, and closing the dialog afterwards should leave no pending steps.